The test suite covers networking pieces but says nothing about how user accounts and connection entries behave. Username rules, per-camera permissions for standard, administrator and disabled users, and the way a connection is keyed (site, host, port, default-port handling, gateway serial numbers) could all regress silently. I want unit tests that pin these behaviours down. The map view and saved connections depend on them, and a change to permission or key logic would otherwise surface only when a user lost camera access or could not reconnect.

The test class already works with networking internals through reflection, but it never touches UserInformation or ConnectionInformation. I want tests that state the current contract of these types rather than change their behaviour. For usernames, a theory with inline data fits: "bob" passes, while an empty name, a name with a space and a 21-character name fail. I'm inferring the length limit from the current implementation, so I need to check ValidateUsername to be sure 21 is just past the limit and not right at it.

Camera access has several edge cases. A fresh user defaults to access on low indices. Explicitly revoking camera 3 must stick. Index 64 is probably past the end of the permission storage, so it should return false for a standard user. An Administrator sees every camera, including 3 and 64, whatever the per-camera flags say. A Disabled user sees nothing, even a camera that was never revoked. Changing AuthorityLevel on the same object checks that the level overrides the stored flags in both directions.

For connections, I'll build the port from Constants' DEFAULT_NETWORK_PORT instead of writing a literal, though the expected key string does spell out 8100, so that assumption sits in the test. GetKey joins site, host and port with colons, and GetKeyNoPortIfDefault drops the port when it is the default. A plain IP must not yield a serial number. A host of the form "SN42@gateway" must count as a gateway and give back "SN42". These types live in ValriRen.NVR and ValriRen.NVR.UserAccess, so the test file needs those namespace imports. No production code has to change.